When a contact is saved in the single-contact form, a change the user has just typed into the field that still has the focus is sometimes lost. The saved record should include that last edit, so users do not silently lose data and have to re-enter it.

The save routine in Kontaktsingle calls KontaktlisteBindingSource2.EndEdit() and then writes the panel's controls through Update_DatensatzMySQL. EndEdit only commits what the bound row already holds. A text box with data binding usually passes its value to the row when it validates, which happens when it loses focus. Clicking a toolbar-style save button probably does not take the focus away, so the active field's new text never reaches the row before EndEdit. I call Me.ValidateChildren() first, and that forces the focused control to push its value. I prefer this to moving focus by hand or reading individual controls, because it covers every bound field in one call.

The Kontakte form has the same save sequence, so it gets the same fix in the same order. I leave the return value of ValidateChildren unchecked, because the code has no validation handlers that cancel that I am aware of. A test should edit a field, keep the focus in it, save, and confirm that the database holds the new value.